Loading the authentication module into the Autofac container currently registers nothing. So when the panel resolves a user authenticator by sign-in type, neither Active Directory user sign-in nor Active Directory group sign-in can be resolved. Both should resolve to their authenticators.

Today AmazonModule.Load has an empty body, so ADUserAuthentication and ADGroupAuthentication never reach the container. Anything resolving an IPanelUser for an AD sign-in fails. The caller picks the authenticator by the configured auth type, so a plain As<IPanelUser>() registration won't do: the second registration would silently replace the first as the default. Instead I key each type under its sign-in type. The user one goes under AuthTypes.ADUser. The group one goes under the group key, which lives in Common.Constants.ActiveDirectory.Properties.AuthTypeGroup rather than AuthTypes. That asymmetry is odd, and I should probably confirm the consumer looks up that exact value.

This needs imports for the constants and the IPanelUser hook interface. I also update the XML comments, which claim the module adds nothing. The SMS module gets a similar fill-in for its gateway. A test should build a container with this module and check three things: ResolveKeyed<IPanelUser> returns the right concrete type for each key, and an unknown key throws rather than falling back.